The symbology classification helpers (equal interval, quantile and natural breaks) have no test pinning what breaks they return. A regression could silently change map legends. This matters most for unsorted input and for a field whose values are all equal, which should produce one class, not repeated identical breaks.

Each of PrestyleClassification.EqualIntervalBreaks, QuantileBreaks and NaturalBreaks takes the values and a class count and returns the class upper bounds, ending at the maximum. I want one fact in SymbologyTests that fixes each method's result on small inputs whose answer I can work out by hand. For equal interval, 1 through 10 in four classes gives a width of 2.25, so the bounds are 3.25, 5.5, 7.75 and 10. For quantile on the same values I expect 3, 5, 8 and 10. For natural breaks, three tight groups near 1–3, 10–12 and 30–32 should split at 3, 12 and 32.

I feed the ranks in descending order and the clusters shuffled, so a method that forgets to sort fails. The degenerate case is an all-equal field. Asking for three classes there has to give the single bound 5 from every method, not 5 repeated or a divide-by-zero result. I put it in the same fact so the three methods stay checked side by side. If any method emits duplicates today, it probably needs a dedupe step, and I still need to confirm that against the implementations.